The UI tests for the HDS loader window are noisy. Every test writes its expected message twice: once to tell the helper what to wait for, and again to assert on what the helper returns. The same Hebrew strings for "not installed" and "install failed" are copied across several tests. There is also a helper that is used by only one test and hides what that test changes in the file list. I want each test to state its expected message once, and each shared message to be written once. The tests should read plainly and check exactly what they check today.

Right now `Run(expected)` starts the window on the UI thread. It polls `labelError` every 100 ms until the text equals `expected` or 30 seconds pass, then returns whatever text it last read. Every other caller wraps that in `Assert.Equal(expected, Run(expected))`, so the expected string appears twice on the same line. `OK_closes_the_window` is the one caller that ignores the return value, so it never checks the message at all. The helper's own comment admits the odd shape: it returns the message "once it reads as expected", which makes the return value almost redundant.

The cleaner shape is for the helper to own the assertion. I'll turn it into `ShowsMessage(expected)`, which keeps the same polling loop and 30-second limit and ends with `Assert.Equal(expected, text)` instead of returning. That removes the doubled argument everywhere. It also means `OK_closes_the_window` now checks that the "not installed" message really appeared before it clicks `buttonClose`, which is a small gain rather than a change in intent. I considered keeping `Run` and adding a second asserting wrapper, but nothing needs the raw text on its own, so one helper is enough. The failure output stays the same: xUnit still reports expected against actual, only from inside the helper.

The repeated literals come next. The "not installed" text appears in `Reports_a_missing_install` and `OK_closes_the_window`. The "install failed" text appears in the missing-file test and the path-escape test. I'll lift those into `NotInstalled` and `Failed` constants next to the existing `Refused`. The success message and the "version info not received" message each appear in only one test, so they can stay inline without any copying.

`ListFiles` is used only by `Copies_no_file_outside_the_install_folder`. It replaces the whole `"Invoice.hds; Receipt.hds"` fragment of Download.xml with a caller-supplied string. That forces the reader to see that the test passes "Invoice.hds" back unchanged just to tamper with the second name. I'll inline it into that test and replace only `"Receipt.hds"` with `"../Receipt.hds"`, so the test says exactly what it breaks. One edge to check: `Replace` hits every occurrence, so if Download.xml mentions `Receipt.hds` anywhere besides the file list, that would be rewritten too. I need to look at the fixture to confirm the name appears only once. The old version was tied to the exact "; " separator, and the new one no longer is.

Nothing else in the project should need to change. The fixture setup, `Install`, the `closed` event and the UI job queue all stay as they are, and the `Refused` theory keeps its data. I should make sure no other test still calls `Run` or `ListFiles` after the rename. The file is the only one touched, so the compiler will flag any caller I miss.

The tests must still pin down the same behaviour. A good install copies both listed files with the same text. A version that is out of range or in the wrong language is refused and copies nothing. A missing install and a missing Download.xml each report their message. A missing Receipt.hds leaves only Invoice.hds in place. A "../" entry must not write Receipt.hds into the run folder, but Invoice.hds still lands. The only intended difference is that each message check now happens inside the helper, and the close test gains its message check.